Selecting or deselecting a mark programmatically updates its selected flag, but listeners are never told that the selection changed, so UI bound to selection gets out of sync. Separately, setting a mark's bounds to null fails instead of clearing them. Both should work.

The selection setter loops over every group's entries and assigns m_bSelected = state wherever m_mark matches, without raising anything. Code that relies on the selection-changed notification never hears about programmatic selection. I'll raise OnMarkSelectionChanged with an ImGearARTMarkEventArgs for the mark. I'll only assign and raise when the stored flag actually differs from the requested state, so redundant calls stay silent. A test should check that the event fires once on a real change, does not fire when the state is already equal, and fires for each matching entry if the same mark sits in more than one group.

The bounds setter compares m_bounds != value and then always builds new IGRectangle(value). Passing null probably makes that copy constructor fail. I'll store null directly when value is null and keep copying otherwise, so the caller's rectangle is still not aliased. The property-changed notification stays as it is. Code that reads m_bounds may need a look to see whether it handles null.